The cashier settlement screen fills the cashier's details from the wrong data. The user code is taken from the first cashier row that is not deleted, not from the cashier's active row. The cashier account, the add/deduct account and the deduct ceiling account are looked up by a string Code on the person's coding links, not by the link's code type. So the wrong accounts, or none, can show up. The settlement should show the active cashier's code and the accounts tied to the right code types, matching the other cashier settlement screens.

Right now the method sets UserCode from the first tblCashiers row with IsDeleted == false. It then finds three coding links on tblCoding_Rel_Persons by matching p.Code against "1", "2" and "4". Each match fills CodingId, FullCoding and Name from its tblCoding. When no link matches, those fields stay unset. The comment says "1" is the cashier account, "2" add/deduct and "4" the deduct ceiling. The sibling settlement display code has switched to IsActive for the cashier row, and it picks the add/deduct account by CodeTypeID == 3. So the link type lives in CodeTypeID, not in Code, and matching on Code probably ties the lookup to a value that doesn't mean the account role.

I'll switch the cashier filter to p.IsActive. The three lookups will use CodeTypeID 2, 3 and 4 for cashier, add/deduct and deduct ceiling, and I'll update the comment to match. The other file also filters by PersonRollID == 1. I'm leaving that out here to keep this method's current scope, though whether it belongs here still needs a look. The fallbacks stay as they are: UserCode becomes "" when there's no person, no cashier rows or no active row, and a missing link still leaves its fields unset. One risk: if a person has more than one link of the same type, FirstOrDefault picks one arbitrarily, just as it did before.

Other call sites that still match coding links by Code should be checked. Tests should cover these cases:
- a person with an inactive, non-deleted cashier row and an active one; the code should come from the active row.
- links of types 2, 3 and 4 whose Code values differ from the type numbers; each account should still fill its own fields.
- a missing link, which should leave its fields null.